The alert message viewer always shows inventory quantities, such as the current quantity in the inventory alerts grid, with exactly two decimals. A company configured for a different number of quantity decimal places (the "decimalallowed" setting read at login) sees them rounded or padded wrongly. For example, 2.5 with three allowed places should read "2.500". The viewer's quantity columns should follow the configured quantity decimal places, so its figures agree with the rest of the application.

Today `gs_NUM_MASK` in `XtraFrmAlertMessageViewer` is a constant, "#,##0.00", so every quantity column formatted with it has two decimals no matter what the company allows. The login already puts the allowed quantity places into the global `g_DecimalPlace`. The cause is simply that the viewer never consults it. I'll turn the mask into a read-only property that builds "N" followed by `g_DecimalPlace`. The standard numeric format keeps group separators and the decimal count comes from the setting, so existing call sites that use `gs_NUM_MASK` need no edits. I prefer this to hard-coding another literal or adding a per-form setting because the global is the single source the login fills. Because "N" follows the current culture, the displayed separators depend on it. The test expectation probably assumes a dot as the decimal point.

The mask is read when the grid columns are set up in `InitScreen`. So what matters is the value of `g_DecimalPlace` at that moment. The test should pin that down. It inserts low-stock rows whose current quantity is 2.5 rather than a whole number, so decimals actually show. It sets `g_DecimalPlace` to 3 before `InitScreen` and back to 2 afterwards, so the value doesn't leak into other tests. Then it asserts the first row's `current_qty` display text is "2.500". The existing counts and the delete flow stay as they are.